The process action panel does not build because its partial files disagree on names. One part refers to action kinds as Logic and DatabaseRecord, others as LogicAction, DatabaseRow, DatabaseInsert or DatabaseUpdate. Some parts mark missing choices as Missing, others as Compromised. The command inspector expects every option to say whether it is Disabled. The template picker and the source picker need to use the same kind names and option shape as the rest of the panel. Stale or unavailable choices should still appear in the pickers but cannot be selected.

This part of ActionPanel handles a command's template choice. TemplateFieldLabel picks the caption, TemplateId reads the stored id and TemplateOptions builds the list. Each switches on command.Kind with arms for Report, Logic and DatabaseRecord, and falls back to the label template. When the stored id is no longer among the known entries, BuildTemplateOptions keeps it as an extra entry built with Missing: true. The source option builder does the same for an unavailable source kind. The other partial files of the class now use ProcessActionKind.LogicAction and ProcessActionKind.DatabaseRow. The new inspector renderer passes option.Disabled to the ComboBox as OptionDisabled. So this file no longer matches its siblings, and the class cannot compile as one unit.

I will rename, not add aliases or a mapping layer. The panel is a single partial class, so each kind needs one spelling everywhere, and those spellings should probably be the domain enum's own members. Keeping both Logic and LogicAction would mean editing the domain enum just to satisfy the UI, and switches that quietly miss one of the two values. The same goes for the flag on the option records. Missing and Compromised describe why an entry is odd. The picker only needs to know whether the entry can be chosen, and the inspector already reads that as Disabled. So I use Disabled on TemplateOption, SourceOption, TableOption and ColumnSourceOption alike.

The switches must keep their current behaviour. A Report still maps to ReportTemplateId, LogicAction to LogicActionId, DatabaseRow to DatabaseDeviceId, and everything else to LabelTemplateId. If an arm is left on an old name, it either fails to build or, if that name still exists, sends a database command to the label template path without any warning. I also need to check that the option record types declare Disabled. Sibling files carry the same drift elsewhere: DatabaseInsert, DatabaseUpdate, ReportResult and StoreLogicResult kinds, the MetadataField column source, RunCompleted and Completed triggers, NotOk and NotEvaluated verdicts, and error: against isError: on Feed.Report. Those need the same alignment, so the panel has to be checked as a whole, not file by file.

Tests should cover these cases. Each kind gets the right field label, stored id and candidate list. A stored id that no longer matches any entry still appears once, with the localized missing text, and is flagged disabled, so the ComboBox shows it but does not offer it. An unavailable source kind behaves the same way in the source list.